Once the mirror background has been set to a texture, calling SetBackgroundColor does not switch it back. The texture stays visible, and the colour only changes the fallback and edge colour. Setting a colour should make the mirror show that plain colour, so callers can move freely between the two modes.

Right now SetBackgroundTexture sets backgroundType to BackgroundType.Texture and calls SetupBackground. That probably creates a background quad that draws the texture. SetBackgroundColor only stores backgroundColor and pushes it onto mirrorCamera.backgroundColor when the camera exists. It never touches backgroundType or the quad, so texture mode is permanent. The comment in SetBackgroundTexture even records this as intended. I want the colour setter to mirror the texture setter: it sets backgroundType to BackgroundType.Color and tears the quad down with DestroyBackgroundQuad before updating the camera. I also need to rewrite the comment so it says texture mode lasts only until a later colour call.

I keep the camera null check, so setting a colour before the camera exists still records the type and colour. DestroyBackgroundQuad has to be harmless when no quad exists; I still need to confirm that. Is the camera's clear flag set to a solid colour after switching back? That also needs a look. A test should set a texture, then a colour, and check that the type is Color, no quad remains, and the camera shows the new colour.